On the Reporting Cut Off Date screen, saving a day of the month writes that day into the GLOBALREPORTINGCUTOFFDAY setting as well as REPORTINGCUTOFFDATE. The global setting ought to record whether one cut-off day applies to all distributors. Because it holds the day number instead, the global choice is lost and later reads of it go wrong.

Today, when txtDayOfMonth is not empty, the save branch runs two updates on the settings table. Both put SqlEscape(txtDayOfMonth.Text) into Name. One goes to id 'GLOBALREPORTINGCUTOFFDAY' and the other to 'REPORTINGCUTOFFDATE'. The first update is a copy-paste slip: the global row should hold the state of the rbtYesGlobalcutoff radio button, not the day. The fix is to write rbtYesGlobalcutoff.Checked into that row and leave the REPORTINGCUTOFFDATE update as it is.

Concatenating a bool gives "True" or "False". I still need to check whether the code that loads this setting expects that form or something like Y/N. The value comes from a server control rather than user text, so SqlEscape is not needed on it. A test should pick the yes option with a day, save, and assert that GLOBALREPORTINGCUTOFFDAY holds the flag while REPORTINGCUTOFFDATE holds the day. It should restore both settings afterwards.